The wall-attachment controller under Assets.Scripts.Controllers.Objects has local variables with poor or misspelled names: a second sprite lookup called `sprite2`, a container variable spelled `parrentObject`, and a throwaway `g` alias for `gameObject`. These make the z-index and base-lookup logic harder to read and review. I want these locals given clear, correctly spelled names, with behaviour left exactly as it is. The same cleanup is happening in a sibling controller in that namespace.

The code works, but its naming gets in the way. When the `tk2dSprite` lookup on `OnWall` comes back null, it tries a `tk2dSlicedSprite` and stores it in `sprite2`. That name says nothing about what it holds, so I'll call it `slicedSprite`. The base lookup puts its result in `parrentObject`, whether it uses `GameObject.Find("Level/" + BaseContainerName)` for slash paths or `GetChildByName` under Level otherwise. That name is simply misspelled, so it becomes `parentObject`. In the z-index fix, `g` is only an alias for `gameObject`, so I'll use `gameObject` directly for both `transform.FixZIndex()` and `GetComponent<ObjectLayout>()`.

These are pure local renames inside their methods, so no fields, serialized names, or public members change. Unity inspector data and other callers are therefore unaffected. I also want to confirm that no other local in those scopes already uses the new names, or the code won't compile. I'm not touching the formatting oddities, such as the brace-less `else` and the uneven indentation, so the changes stay easy to compare. The sibling file gets the same treatment (`obj` becomes `objects`, `childs2` becomes `grandchildren`). Nothing here calls for a new test. Compiling, plus any existing scene check of z ordering, should be enough to show that behaviour is unchanged.